In the dice mini-game, neither the bandit nor the player ever rolls a six. The bandit's dice show only 2 to 5 and the player's only 1 to 5. A six is a normal face and both sides should be able to roll it, otherwise the game looks rigged and the odds are wrong.

Both rolls use Unity's integer Random.Range, whose upper bound is exclusive. The bandit's loop calls Random.Range(2, 6) and the player's calls Random.Range(1, 6), so 6 can never come up. A comment even admits that face 6 is never rolled. The fix is to raise the exclusive bound to 7 in both loops, keeping the bandit's lower bound of 2 so its slight edge stays as designed. Clamping or remapping would hide the intent, and a single bound change reads clearly.

Each face n shows sprite dice[n - 1], so a roll of 6 reads dice[5]. The dice sprite array must therefore hold at least six sprites, and I still need to check that in the inspector and prefab. Otherwise the roll throws an index exception. I'll update the comment to say this. A test should check that over many rolls the bandit's values fall in 2 to 6 and the player's in 1 to 6, that 6 does occur, and that the score sums match the faces shown.